Two fields in the trend engine have names that say nothing about their purpose. The settings value that sets both the ATR smoothing length and the warm-up before the volatility floor applies is called `del`. The text describing a phase or state change is stored in a result field called `dev`. Anyone tuning the settings or reading breakout output has to dig into the code to learn what these are. Both should carry names that state their meaning, with the engine's behaviour left exactly as it is.

Today `TrendEngine` uses `_settings.del` in two places. It is the period of the Wilder-style ATR update, where the previous ATR is weighted by del − 1, the new true range is added, and the sum is divided by del. It is also the warm-up limit: the `RetraceRatio * _atr` floor on `minSwing` applies only when `UseTrendFilter` is on and `_barCount` is strictly greater than del. The comments already have to explain this in terms of "del bars", which shows how little the name tells a reader. Later, when `IsBreakout` is true because `_phase` or `_state` differs from its value before the bar, the output of `DescribeChange` goes into `result.dev`, a name that suggests a deviation, not a message.

I am going with a plain rename to `AtrPeriod` and `Message`, and updating the comments to match. Keeping the old names as aliases would leave two spellings of the same value in use, which is worse than one clear name. The arithmetic, the strict `>` comparison and the NaN seeding from the first true range all stay the same. The same renaming pass also reaches other files, for example where a level-break signal enum value changes. The settings type and the `TrendState` declaration need the new member names, and every reader of the old names probably needs updating too.

Since behaviour must not move, tests should pin down a few things. The ATR step with period 14, ATR 2.0 and true range 4.0 should give about 2.14. The floor should be absent on the bar where `_barCount` equals `AtrPeriod` and present on the next bar. `Message` should be filled only when `IsBreakout` is true.